Resolving a path or string that contains %Key% placeholders gives wrong results. The percent signs stay in the output, and when several different keys appear, all of them get the first key's value. Each placeholder should be replaced, percent signs included, by the value of its own key.

Right now the loop finds a key with keyFetchingRegex, which is built on the lookbehind/lookahead KeyIdentificationPattern. It looks up that key's row and then calls keyFetchingRegex.Replace on the whole string. That pattern matches only the text between the percent signs, and it matches every key in the string. So the % delimiters survive, and all keys are overwritten with one value. The leftover %value% is then matched again on the next pass and probably gets reported as an undefined key. The KeyPattern constant already exists for a per-key pattern, but it also uses lookarounds.

I'll make KeyPattern match the literal %name% and build the replacement regex from it for the current keyName only. The name goes through Regex.Escape, because the identification pattern allows symbols and spaces in names. I'll use IgnoreCase, since the row lookup is probably case-insensitive too. The rescan after each replacement stays as it is. Tests should check that two distinct keys each resolve to their own value, that no % remains, and that a name containing regex-special symbols resolves.